When a trade flips a position through zero, the commission is booked twice, and daily turnover nets buys against sells instead of adding them up. Both make the reported commission and turnover wrong. Each trade's commission should be counted once, and turnover should total traded quantity regardless of side.

ProcessTrade handles a flip, or a trade that lands exactly on zero, by splitting it into two ProcessTradeInternal calls. The first closes -prevCurrent and the second opens qty + prevCurrent, and both receive the same commission argument. So a single trade adds its commission to Commission and DailyCommission twice. Separately, ProcessTradeInternal does Turnover += qty, so a buy and a sell of the same size on one day cancel out and turnover can even go negative. I'll pass zero commission to the reopening step, so the fee is charged once, with the close. I'll also accumulate Math.Abs(qty). That makes the split legs sum to the full trade size too.

In the existing test that feeds trades with a commission of 0.1 each, I'll assert that Commission and DailyCommission both come to 0.2, rounded to guard against float noise. I'll also assert that Turnover equals Math.Abs(trades[0]) + Math.Abs(trades[2]). The current, balance-price and profit assertions stay as they are.